The request type that fetches the premium reward multiplier has an unreadable name, `dzn`. Callers such as the premium bonus screen and the cube rarity catalog can't tell what they are requesting. The request type should get a descriptive name so the code is easier to follow and maintain.

When `PremiumBonusScreenController` displays its HUD, it shows the loading overlay and then asks the request factory for `dzn`. It attaches a `ServiceAnswer<float>` that routes to `OnPremiumRateLoaded` or `OnPremiumRateFailed`. `CubeRarityCatalog` does the same to get a float it treats as a recycle rate. Nothing about `dzn` says it yields the premium multiplier. The name is unclear, and a reader has to trace the relation registration to `dvf` to learn what comes back. I'll rename the interface to `IPremiumMultiplierRequest`. I'm leaving the concrete `dvf` alone for now to keep this step small.

Because this is a pure rename, behaviour must stay the same. It is still one float answer with the same success and failure callbacks, and the overlay is still dismissed by the promotion answer or the rate failure. Every use has to move together: this controller, `CubeRarityCatalog`, and the `AddRelation` mapping in `ServiceRelations2`. Any other reference to the old name, including the interface declaration itself, still needs a search. If I miss the relation, `Create` probably fails to resolve at runtime. A test should check that the factory resolves `IPremiumMultiplierRequest` to the `dvf` implementation.